When the application runs against a Firebird database, loading the warehouse list fails because the query is written for SQL Server only. Warehouse lookups should work on Firebird and keep returning the same rows and the computed warehouse type name as on SQL Server.

Today the method builds one SQL string, `SELECT *, case when iWHProperty=0 ... end as typeName FROM Warehouse`, and passes it to `dal.SelectCommand` with the caller's parameters. SQL Server accepts a bare `*` followed by another column. Firebird does not: when other columns are selected alongside it, the star has to be qualified with the table name. I'll keep the SQL Server text exactly as it is. Only when `Session.GetcfgType` is "Firebird" will I switch to `Warehouse.*` plus the same CASE expression. I'm choosing a branch over rewriting the shared query because the same session check already drives the other SQL-Server-only statements. That keeps the existing SQL Server path byte-for-byte unchanged.

The CASE mapping must stay identical: 0 gives 普通仓, 1 gives 现场仓, anything else gives 委外仓. Another logic class builds the same warehouse query and needs the same Firebird branch. A test should run against both configurations and check that the row count and the typeName values match.